On the physician form, a user can sort the medical specialities grid, for example by name in descending order, select a row and remove it. Nothing currently checks that this removes the speciality the user picked rather than the one at the same position in the saved order. If the grid's display order and the stored order of the links differ, the wrong speciality could quietly disappear. I want an automated check that removing a speciality from a sorted grid deletes exactly the selected one. It should also check that only the removal confirmation appears and that the other link survives saving.

The physician form lists a physician's specialities in `gridControlPhysicianSpecialities`, which is fed by `bindingSourcePhysicianSpecialitiesList`. `buttonRemove` asks for confirmation and then drops the selected link, and `Ok` saves. Existing tests in this class cover degrees attached to specialities and contract dates. None of them sort the grid before removing. So if the remove handler chooses the row by its index in the underlying list instead of by the current item, nothing would catch it. I want a test that makes the displayed order differ from the saved order and then checks which link is gone.

For the setup I insert two specialities, M11 "Cardiologie" and M12 "Neurologie". I create the physician through `PhysiciansDataSet`, the same way the neighbouring tests do, and then insert the two `PHYSICIAN_SPECIALITIES` links in the order M11, M12. That makes the saved order alphabetical. Sorting `columnSpecialityName` descending puts Neurologie first. I then set the binding source position to 0, which I expect selects Neurologie through the sorted view. That depends on how this grid's `Sort` works together with the binding source, and I still need to check it before I trust the assertion. If the remove logic follows the current item, M12 is the link deleted and M11 stays.

Dialogs go through `ProgramDatabase.OnForms`. Any form whose type name is `MessageDialog` or starts with `MessageBox` has its text recorded. If the text contains "remove medical speciality", I find the Yes button by walking the control tree recursively and click it. Button text can carry an accelerator ampersand, so I strip "&" before comparing. Any other message gets closed, which means an unexpected error or warning still ends up in the list instead of blocking the test. The physician form itself gets the sort, the selection, the remove click and `Ok`. Then `PhysicianFormMF.Display(physicianId)` runs the whole flow.

There are three assertions. Exactly one message appeared, so only the confirmation. If it fails, it reports every collected text, which makes a stray validation message easy to spot. The single remaining link joins to code M11. The count of links for the physician is 1. The count is what matters when none was removed. The code check is what catches the wrong row being removed. One edge case is a form that reacts to the sort by refreshing the binding source and resetting the position. Setting the position after the sort avoids that. Another is a dialog that isn't a confirmation, which the count assertion would expose.

I'm choosing to drive the real form rather than unit-test the remove handler against a data table. The fault I care about sits between the grid's view order and the binding source's current item, and only the live controls reproduce that. Reflection through `Field<T>` reaches the private controls the same way the other tests already do, so no production code has to change. A doc comment on the test states the intent: the removed speciality is the one selected in the name-sorted grid, while the links keep their saved order.